The StudioWindow partial class has grown so that related logic is spread across unrelated files. In this file, helpers for the director edit canvas (drawing selection and resize handles, positioning them, updating them during a drag, publishing a gesture), for restoring a scene source, and for remembering per-source mixer values sit next to picture-popup and source-availability code. Several other partial files have the same problem. I want each of these members to live with the concern it belongs to, so the window is easier to read and change. Studio behaviour must stay exactly the same.

Right now this file holds a mixed bag. Next to the picture popup and the source-availability checks (`CanRestoreSceneSource`, the check that looks at `_linkStatus` and `_cameras`), it has `RememberSourceMixer`, `PublishGesture`, `RestoreSceneSourceAsync`, `DrawHandles`, the static `PositionHandle`, and `UpdateCanvasGesture`. These belong to three concerns: audio mixer state, scene source restoration, and canvas editing. The same pattern shows up in other partial files of `StudioWindow`. Guide focusing (`TryFocusPendingGuideTarget`, `StopWaitingForGuideTarget`, `GuideTargetIds`), scene building and pushing (`AddSceneLayer`, `PushScene`), and independent-audio capture (`FreezeIndependentAudioTrackOrder`, `CaptureAppliedAudio`) each sit away from their siblings.

These methods are probably called from many places. `PushScene` and `UpdatePhoneControlScope` are used all over. So this is a relocation into partial files grouped by concern, not a deletion. Because `StudioWindow` is already `partial`, moving a member between files changes nothing at the call sites or in the compiled type. That is why I prefer it to pulling these into separate helper classes. Those methods touch a lot of shared private state: `_scene`, `_sourceMixer`, `_sceneLibrary`, `_editCanvas`, `_selectedSource`, `_vm`, `_cropPictureButton`, `_busy`. Extracting them would mean threading that state through constructors or parameters, which is a bigger and riskier change than this task asks for.

The point of the move is to keep behaviour identical, so I copy each body verbatim, details included. `RememberSourceMixer` prunes `_sourceMixer` once it holds more than 128 entries. It only drops keys whose mixer identity is not used by a layer in the draft, the applied scene or the scene library. It also records pending audio for a matching draft layer that `StudioSceneAudioPolicy.HasAudio` accepts. `DrawHandles` builds a transparent rectangle over a 1920×1080 canvas for each visible layer. It adds eight orange handles only for the selected, unlocked layer, and `PositionHandle` clamps them inside the canvas. `RestoreSceneSourceAsync` first hides applied layers that share the source when `applying` is set. It then reopens the source by kind, parsing the desktop identity as hex. `UpdateCanvasGesture` tells resize handles from the drag rectangle with `handle.Resize`. None of this should change.

The other partial files need matching care. The guide focus code keeps its retry limit on `_guideFocusAttempts` and the unhooking of `IsEnabledChanged`. `AddSceneLayer` keeps its name sanitising and its logic for reusing a camera's runtime ID and mirror state. `PushScene` keeps both overloads and the single-link special case for `AppliedSourceCount`. The audio capture code keeps its uniqueness check on track identities. I also need to make sure every `using` alias each body relies on is present in the file it lands in. The files use type aliases such as `TimeSpan` and `Visibility`, and `Rectangle`, `SolidColorBrush`, `Colors`, `Canvas` and `ToolTipService` need resolving where the canvas code ends up. Each member must exist exactly once across all the partial files, or the build fails with duplicate definitions.

The edge cases are mostly about the build. A duplicate or missing member, or an alias that resolves to a different type in the new file, would break it. The last one is the subtle risk. For example, if `Rectangle` resolved to a non-XAML type in the destination file, the code could still compile in some cases but draw nothing.

There is no behaviour to test that is new. The existing tests and a clean build are the main check. If I add anything, it would pin down the observable behaviour of these helpers. `_sourceMixer` should keep retained identities and trim only unreferenced ones beyond 128 entries. The selected, unlocked layer should get eight handles and a locked one none. Handle positions should stay inside the 1920×1080 bounds. These would all pass both before and after the move.